When wrapping members of a constructed generic type, the overload-matching step in WrapMemberInfoArray misbehaves in two ways. Indexed properties are cast as methods when their parameters are read, so they fail instead of being matched to their generic definition. And when no candidate matches, the member is paired with the generic definition found for an earlier member in the loop. Each wrapped member should map to its own correct generic counterpart, or to none at all.

In WrapMemberInfoArray, genericMember is declared once outside the loop over memberInfo. The overloaded-candidate branch builds memberParams by casting member to MethodBase and calling GetParameters. It then walks candidates, converting each candidate's parameters through argConversion, which is cached per genTypeDefBase in localMemberArgParamConversion. It assigns genericMember only when typesMatch succeeds. Two problems follow. An indexer is a PropertyInfo, so the cast to MethodBase fails for it and for any PropertyInfo candidate. And if the loop finds no match, genericMember still holds the value from an earlier member, so a wrong generic definition gets attached silently. The comment at the declaration even says so.

I'll read parameters through GetIndexParameters when the object is a PropertyInfo and through GetParameters otherwise. I'll do this both for the member itself and for each candidate, since the two sides must be compared the same way. For the stale value, the least invasive fix is to reset genericMember to null just before the candidate loop. Moving the declaration inside the loop would also work, but it could change how code after the branch reads the variable, and I'd have to check every path. The declaration comment needs rewording to match. Whatever runs later with a null genericMember probably already handles a null, but I should confirm that path.

Tests should cover three cases. First, a generic type with overloaded indexers: each wrapped indexer should map to the definition with matching index parameters. Second, overloaded methods still match as before. Third, a member whose candidates don't match should end up with no generic member, even when the member before it did get one.